The subdivision editor add-in is being folded into the SolidWorks importer project, so its live state (the host application, the active document, the graphics-update switch) now belongs to the running add-in. It no longer sits on a separate static editor class in its own namespace. The selection and document helpers in this file still reach for that old static class, so the project does not build. These helpers must keep working exactly as before: creating parts, clearing and restoring the selection, and picking features and bodies.

Today this helper file imports the SubdivisionEditor.Addin namespace and calls a static SubDEditor class for three things. It sets EnableGraphicsUpdate, which it turns off while planes, mates and components are selected and edited, then turns back on before returning. It reads ActiveModDoc, the document it clears or reads the selection from. It reads SwApp, which GetObjectFromString uses to resolve stored tag strings back into entities. Each of these is shared add-in state that the helpers treat as global.

The need comes from moving the add-in into the SolidWorksImporter namespace. In the new layout the running add-in is reached through a static SubdivisionEditor holder. SubdCreationPMPHandler already does this, reaching its sketch page through SubdivisionEditor.Addin and null-checking it first. So ActiveModDoc and SwApp become members of that add-in instance, and the graphics switch hangs off the add-in's SubDEditor member, probably the editor component it owns. The old static class and its namespace are going away, so every reference here has to follow.

I could spell out SubdivisionEditor.Addin at every call, as the page handler does. That would make the long interop lines longer still. I could also keep a thin static SubDEditor that forwards to the add-in, but that keeps two ways to reach the same state alive for no gain. Importing SubdivisionEditor with using static lets each call read Addin.ActiveModDoc, Addin.SwApp and Addin.SubDEditor.EnableGraphicsUpdate. That stays short and names the real owner. I need to make sure nothing else in scope is called Addin. Any lingering reference to an assembly that still declares the old SubdivisionEditor namespace could also make the name ambiguous against the new class.

The edge case worth a look is a null add-in. SubdCreationPMPHandler guards against SubdivisionEditor.Addin being null, while these helpers dereference it directly. ClearSelection used to skip quietly when there was no active document. Now it only skips if the add-in itself exists. The other helpers already cast and use modDoc without a null check, so their behaviour with no document is the same as before. These helpers probably only run from commands while the add-in is loaded, but I should confirm that no startup or shutdown path calls ClearSelection. Otherwise everything else stays as it is: the -1 mark counts all selected objects, tags that no longer resolve are dropped, and preSelection comes back as an empty list rather than null.

Beyond this file, every other user of the old static SubDEditor needs the same redirection. The add-in class has to expose ActiveModDoc, SwApp and a SubDEditor member carrying EnableGraphicsUpdate, with the same meaning they had before. The project references and using directives that pointed at the separate add-in namespace also have to go, or the new name will clash.

A test should pin down that the move changes nothing a user can see. Creating a part leaves graphics updates switched on afterwards. ClearSelection clears the active document's selection. Restoring a preselection selects only the tags that still resolve and reports exactly those. The feature and body pickers return the same objects for a given selection as they did before. The test should run with the add-in loaded through the new holder, so it shows that Addin resolves to the running instance and not to a stale or uninitialised one.